When editing an existing access grant, the person picked in the source person box is never saved. Only name, mobile, post and an optional new password go to the server. The source type is also inferred from the post text ("پیک"), so it can disagree with the person actually chosen. Edits should keep the chosen person and derive the type from that person, not from what the post box says.

Right now the save handler resolves sourceId from SourcePersonCombo's selected Employee or Courier and falls back to 0. It then sets apiSourceType from the post string: "پیک" maps to "delivery_person" and anything else to "employee". Create sends both values. Update calls UpdateAccessGrantAsync with only id, name, mobile, post and the password, so picking a different person on edit does nothing. Typing "پیک" over an employee also produces a mismatched type on create. I'll set the type from the selected item instead: a Courier means delivery_person, otherwise employee.

For edit, I'll pass sourceId only when something is selected, and null otherwise. The ApiClient method gets optional sourceId and sourceType parameters. It includes source_id and source_type in the PATCH body, under the same names create uses, only when sourceId is non-null. That way an edit with no pick leaves the server's stored person untouched instead of overwriting it with 0. The server accepting these fields on PATCH still needs a check. Tests should cover an edit with no selection, which must send no source fields, and a courier picked with a non-"پیک" post, which must send delivery_person.